The update service address is a per-user setting, so whenever the user's settings are saved, for example after changing the device name, whatever address is in memory is written to the user's config and kept. The address should stay the one the application ships with, and saving unrelated user settings should never change it.

Right now `UpdateServiceUrl` is marked `UserScopedSetting` and has a public setter. Any `Settings.Default.Save()` persists its current value next to `DevName` and the other user settings. The tests overwrite it with a throwaway local port, so a later save can leave the app pointing at an address nothing listens on. I could reset the URL before every save, or save only chosen settings, but both depend on every caller remembering to do it. Making the setting `ApplicationScopedSetting` and dropping the setter fits better, because a user-level save skips application-scoped values. A `Reload()` should then bring back the default "http://127.0.0.1:8765/version/".

The tests still need to aim `ServiceAPI.GetNewestVersion` at a local listener, so they assign through the `Settings.Default["UpdateServiceUrl"]` indexer. That assignment is meant to live in memory only, and I still need to confirm it is allowed for an application-scoped setting. The matching `.settings` designer entry should switch scope too. I also need to find any other code that used the setter. A user config that already holds an old address is probably ignored once the scope changes, but that needs a check. The new test changes `DevName`, saves, reloads and asserts that the URL equals the default. It restores the original name in a `finally` block.